In the payment lookup methods for checks, credit cards and electronic payments, the local record variable is called `bAccts` in all three places. That name reads as "bank accounts", which is misleading: each variable holds a single payment-lookup record, and none of them is a collection of bank accounts. It makes the lookups harder to read and invites mistakes when someone edits them. The local in each method should be renamed so it says what the record actually is. Behaviour must not change at all: the same keys are set, the same fetches run and the same payment IDs come back.

Each of the three lookup methods builds a `GenericRecord` over the file, tied to a lookup interface, and assigns it to a local named `bAccts`. The check lookup uses `ICheckPaymentLookup`, fills in `BankAccount` and `Check`, and does `FetchEQ` on `PrimaryKey`. The credit card lookup uses `ICreditCardPaymentLookup`, fills in `CreditCardID` and `CreditCardReferenceNum`, and does `FetchGE` on `CreditCardRefNumKey`. The electronic lookup uses `IElectronicPaymentLookup`, fills in `BankAccount` and `ElectronicReferenceNum`, and does `FetchGE` on `ElectronicRefNumKey`. When the fetch finds a record, and for the GE cases the record also matches, the method reads `PaymentID` from it.

The trouble is the name, not the logic. `bAccts` reads as a plural for bank accounts. The record holds one payment row, and in the credit card method no bank account is involved at all. The name was probably copied from some bank-account lookup and carried into these three methods. In the electronic method the name is worse, because the match condition compares `bAccts.Data.BankAccount` with the `bankAccount` parameter, and the two look confusingly alike when read together.

I will rename the local in each method after the thing it looks up: `checkPayment`, `creditCardPayment` and `electronicPayment`. I considered one shared name such as `record` or `lookup` in all three methods. That would be shorter, but it throws away the clue about which lookup type each method works with. Matching the names to the interface types (`ICheckPaymentLookup` and so on) keeps each method easy to follow on its own. I will not pull the three near-identical bodies into a shared helper either. The key fields, the fetch kinds and the match conditions all differ, and a helper would turn a pure rename into a change in structure.

Every use has to move together, in each method: the construction, the key field assignments, the `FetchEQ` or `FetchGE` call, the field reads inside the match condition, and the `PaymentID` read. The conditions themselves stay exactly as they are. The credit card check keeps `CreditCardID == creditCardId` plus a `CurrentCultureIgnoreCase` compare on the reference. The electronic check keeps case-insensitive compares on both the bank account and the reference. The `_fileNum != 0` guard and the existing comments stay as they are. Both comments talk about the GE positioning and not about the variable, so they still read correctly. The variable is local to each method, so nothing outside the method can refer to it.

The fetches, the conditions and the return value are unchanged, so there are no new edge cases. The existing behaviour is worth keeping in mind when reviewing: a GE fetch that lands on a neighbouring card or account gives 0, and a reference that differs only in case still matches.

Tests should confirm that nothing has moved. A check lookup with a matching account and check number should return its `PaymentID`. A credit card or electronic lookup whose GE fetch lands on a different card, account or reference should return 0. A lookup whose reference differs only in case should still return the ID. When `_fileNum` is 0, every lookup should leave the ID at 0 without touching the file.